When the effect's Amount1 setting is zero, the red/green/blue channel blends divide by zero, and the output pixels come out wrong instead of passing through. A zero amount should leave the pixel as its unblended color and not corrupt the image.

Inside the per-pixel loop, dblRED and dblBLUE are computed as Amount1 times ds or di, divided by (di + ds + 1). That denominator is always at least 1 when the distances are non-negative, so it is fine. Each enabled channel then blends the primary and secondary values and divides by Amount1. When Amount1 is 0, both weights are 0 and each channel becomes 0/0. That gives NaN, and what Utility.ClampToByte does with NaN is probably not meaningful.

The simplest fix is to check for Amount1 == 0 right after the weights are computed. In that case I write cNew to dst[X, Y] and continue, which skips the channel blends. I prefer this to clamping the divisor to a small epsilon, because that would still produce an arbitrary blend. I also still need to confirm that cNew already holds the source pixel at that point, and that nothing later in the loop body has to run. A test should set Amount1 to 0 with all three channel flags on and check that every output pixel is written and holds no NaN-derived values.